When a scene script logs the same message every frame, for example during a long stroke in a mini-game, the Player prints that line hundreds of times. The output becomes hard to read, and tests that search it for answers get slow and noisy. Runs of identical log lines should print once, followed by a note saying how many more times the line repeated. Separately, "repeat N COMMAND" can only repeat one command, so a back-and-forth stroke cannot be scripted. It should accept several commands separated by "|" and run them in order on each pass.

At present, `Host.Output` is a lambda that writes `kind + ": " + text` straight to the console. Every answer the Player gives goes through its own `Console.WriteLine`: the echoed command, "unknown command", "bad number in", "on the screen", the results of `find`, "saved:" and the rest. Nothing stands between the game's output and the screen, so a per-frame `Debug.Log` inside a script turns each frame into a line. The soup mini-games I am adding scenes for, with cutting, peeling and stirring, are probably exactly that kind of script.

I want one place that owns the console. I will add a small static printer. `Host.Output` will point at its print method, and every direct console write in the Player will go through a plain-line method on it. It has to be a single shared object, not a filter on `Host.Output` alone. If the Player's own lines bypassed it, a pending repeat count would come out after the next command echo instead of directly under the line it describes.

The printer remembers the last printed line and a repeat counter. Only the "log" kind is collapsed: if the incoming log line equals the last one, it just counts. Any other line first flushes, writing "log: (the line above N times more)" when the count is above zero, then resets the counter and forgets the last line. Other kinds, such as the quit message that tests check with `EndsWith`, always print in full. Because flush clears the last line, the same log message after a command echo prints again in full rather than being folded into the previous run. That matches reading the output command by command. A non-log line is stored as the last line, but since the kind is part of the compared string, a log line can never match it. The final flush has to come after the `OnApplicationQuit` broadcast and before returning, so that a count earned during shutdown still appears.

For `repeat`, the argument after the count is split on '|', and each piece is trimmed and run in order on every pass. `HasQuit` is still checked before each pass. One edge case: any command whose text contains '|', such as a `type` argument, will now be split. An empty piece, for example from a trailing '|', will be handed to `Run` as an empty string. I should check what `Run` does with empty input; probably it reports an unknown command rather than failing.

Other files change as well. The scene table registers the two soup scenes and an empty eating scene. The test helpers (`Save`, `Found`, `InOrder`, `SaveFile`, `Guest`) move into the shared `PlayerRun` class, alongside a helper that builds a data folder with a guest waiting for a given game and a command prefix that reaches that guest's game. This lets the new soup tests reuse them.

Tests should pin down several things. A repeated log line appears once, followed by the "times more" line, before the next command echo. `Found` still reads the answers of `find`. The output still ends with the quit line. A `repeat` with two commands separated by '|' performs both on each pass, for example a stroke that moves there and back.